Random monster skills are going to be driven by their own random-skill configuration rather than the general monster skill type definitions, and monster data lookup is gaining an extra parameter. This plugin still tests the skill bitmask against the old active/passive flags and calls the monster data lookup the old way. It needs to follow the new data layout so active and passive random skills keep rolling correctly and the code still builds.

Today the random skill roll in this plugin checks `skillType` against `MonsterSkills.SkillType.Active` and `MonsterSkills.SkillType.Passive`. Those flags belong to the general skill definitions. The random-skill table is being given its own loader, `XLS.XLSRandomMonsterSkillLoader`, with a `MonsterRandomSkillType` enum that has `OnlyActive` and `OnlyPassive` members. The mask stored with the random skill data should be read with that enum's bits, so both bitwise checks switch to it. The surrounding logic stays the same: `RandomN.Next(10000)` against the ten-thousandths probabilities, and independent passive picks packed into the next free slot. Other places that test these bits probably need the same switch, and that still needs a look.

`XmdsDataMgr.GetMonsterData` is also gaining a third parameter. For the visible-data path here I pass `null`, because nothing in this context narrows the lookup further. I need to confirm that the new parameter accepts null and that null gives the old behaviour. A test should pin down that the `OnlyActive` bit alone rolls only the active skill, `OnlyPassive` alone rolls only passives, a mask with both rolls both, and `GetMonsterData` with null returns the same data as before.